The BINEX decoder helpers (observation flags, range, phase, two's-complement sign extension, CNo, the length readers, the CRC routines and the MD5 wrapper) are hard to read and maintain. Every method carries a no-inlining attribute that nothing seems to need, and locals and parameters have meaningless names such as jj and haha. I want these helpers tidied to match the rest of the decoder being cleaned up at the same time, with every decoded value, checksum and digest staying exactly as it is today. Callers depend on these numbers, so readability must not cost correctness.

This file is a set of small, pure helpers on the decoder. get_obsflag3 splits a byte into the auxiliary block id (bits 0-1) and the follows flag (bit 7). get_rang switches on the byte count: 2 or 3 bytes give a sign-extended offset scaled by 1/1000 and added to chankao_rang, and 5 bytes give an absolute value. get_phase decodes either a 22-bit or a 24-bit signed value, depending on bit6, scales it by 0.1 or 0.02 divided by 1000 according to bit5, then passes the structure to get_zhou. The remaining methods are get_buma, get_cno, the two variable-length readers, crc8/16/32 and an md5 wrapper. None of them keeps state between calls, and each returns a value built only from its arguments.

What is wrong is not behaviour but clutter. Every method is marked MethodImplOptions.NoInlining, and that is the only reason the file imports System.Runtime.CompilerServices. Nothing in these helpers, such as reflection on call frames or timing-sensitive code, appears to need that. It also stops the JIT from inlining tiny helpers like crc8 and get_cno, which run once per byte or per observation. The local that every builder returns is called jj, the md5 parameter is called haha, and get_rang copies k.Length into a throwaway bb before switching on it. I still need to search the whole project for anything that depends on these methods staying out of line, such as stack-trace inspection, before I drop the attribute everywhere.

I am choosing a mechanical cleanup over a redesign. The method bodies suggest larger refactors, for example sharing the duplicated bit5 scaling between the two bit6 branches of get_phase, or replacing the hand-rolled CRC loops. I am leaving those alone on purpose. Each carries some risk of changing a number, and this pass has to stay behaviour-neutral. So I drop the attributes and the using directive, rename jj to result in get_obsflag3, get_rang and get_phase, rename haha to data, switch directly on k.Length, and let md5 return ComputeHash's output directly. The using declaration still disposes the MD5 instance after the hash is computed.

Some edge cases must survive untouched. In get_rang, any length other than 2, 3 or 5 must still fall through and leave weiju at its default. In the 5-byte case, the long casts on k[1] and k[0] must stay, or the top bits would overflow int arithmetic. In get_phase, a bit6 value other than 0 or 1 must still leave phase_range unset while get_zhou still runs. The masks must stay as they are: 15 and 63 for the value bits and 192 for the cno low bits.

The same tidy-up runs across the sibling partial-class files, which lose the same attribute and any CompilerServices imports. Their locals become readable too, for example the CRC check buffers and the link_sint and link_real accumulators. The CRC checks call md5 positionally, so renaming its parameter does not break them. I still need to check that no caller passes it by the name haha, and that no other partial file still uses MethodImpl without importing the namespace.

Tests should pin outputs rather than structure. For get_obsflag3, a byte with bits 0, 1 and 7 set should give block id 3 and flag 1. For get_rang, cover 2-, 3- and 5-byte inputs with negative values, plus a 4-byte input that must leave weiju unchanged. For get_phase, cover bit6 values 0, 1 and another value, each with both bit5 settings. Add the documented examples: get_buma of 0xFFFF over 16 bits gives -1, get_cno(3, 1) gives 13, and the little-endian reader turns 0x85 0x01 into 133. Finally, md5 should be checked against a known digest, and the CRC functions against values recorded before the cleanup.